The function grid and the device grid both start a drag onto the floor panel, but each carries its own copy of the mouse-down and mouse-move handling that decides when a drag begins. The copies have already drifted: only the device grid re-checks that the pressed row still exists. I want one shared drag-start behaviour, so each grid only says what it carries and future grids get dragging without copying it again.

Today the function grid overrides OnMouseDown to build a drag box of SystemInformation.DragSize around the press when the left button hits a row. OnMouseMove then starts DoDragDrop(this, Copy) once the pointer leaves that box, provided rows are selected. The device grid does the same, but it also remembers DragRowIndex, checks it against RowCount, and drags a DeviceDoDrag. The threshold logic is identical, and only the payload differs. So I'm moving the mouse handling into a partial of BaseDataGirdViewControl, which both grids probably derive from (that still needs a look), together with a virtual hook that takes the pressed row index and returns the data to drag, or null for no drag. I prefer that to a shared helper each grid calls, because the grids would otherwise still each override the mouse events.

The function grid ignores the row index and returns itself when SelectedRows is non-empty, because the panel reads the selection from the grid. One small behaviour change: it now gains the RowCount guard, so a row removed between press and move starts nothing. Tests should pin down four things. Selected rows drag the grid with Copy. No selection, a right-button press, or a press off any row starts nothing. Moving inside the drag box starts nothing. The device grid still sets isSearch from clCheck.Visible.